The SPED export breaks when it reads the company, participant, document and item data. Several queries use column names that do not exist in our database, for example the IBGE city code, the note series and number, product total, freight and the item discount. The export should build the 0000/0150, C100, C170 and C190 records from the real columns. The C190 operation value should also come out as a number when an item has no discount, ST or IPI, instead of going blank for that whole group.

Every query here is a format string with placeholders, and their column aliases are fixed so that the record builders can read them by name. The source columns behind those aliases are wrong in a few places. The company, establishment and participant queries read the municipality code from `CC.cod_ibge` on `cadastro_cidades`. The C100 header reads `serie_da_nota`, `numero_da_nota`, `total_produtos` and `valor_frete`. The item queries read the discount as `I.valor_desconto`. These names do not match the schema we run against, which uses `codigo_municipio`, `serie_nf`, `numero_nf`, `valor_total_produtos`, `frete` and `desconto_produto`. So the queries fail before any record is written.

I'll change the source column names and leave every alias as it is. The aliases (`codmun`, `codmunicipio`, `serie`, `numerodocfiscal`, `vlrprodserv`, `vlrfrete`, `vlrdesconto`) are the contract with whatever reads these result sets. Keeping them means no consumer needs to change. Renaming the aliases to match the columns would spread the change into the record builders for no gain. In the participant query, the fornecedor branch of the UNION ALL takes its column names from the first SELECT, so it only needs the source column fixed in its position.

`CabecalhoNota` is a fragment shared by entry and exit notes through the `#EMIT#`, `#PART#` and `#DATA#` markers. The same header column names therefore have to exist on both `movimento_cabecalho_nota_fiscal_saida` and `movimento_cabecalho_nota_fiscal_entrada`. The item and C190 queries are likewise templated over `#ITENS#` and `#CABECALHO#`. I still need to confirm that `desconto_produto`, `serie_nf`, `numero_nf`, `valor_total_produtos` and `frete` are spelled the same in both entry and exit tables. If they differ, a single rename will not be enough.

`forma_pagamento` is probably stored as a number, while the C100 builder most likely handles `tipopagamento` as text. I'll wrap it in `CAST(... AS varchar)` so the column comes back as a string whatever its storage type. That is cheaper than changing the reader's type handling.

In `RegistroAnalitico`, the operation value is a sum of an arithmetic expression per row. In SQL, one NULL among the discount, ST or IPI terms makes that row's whole expression NULL. SUM then skips the row, so items without ST or IPI quietly drop out of `valorope`. If every row in a group is missing one of them, the result is NULL. I'll wrap the three optional terms in `COALESCE(..., 0)` but leave `I.valor_total` alone, since an item without a total is a data problem worth seeing. The other plain SUMs (`base_calculo_icms`, `valor_icms_st`, `valor_ipi`, and so on) already ignore NULL rows, so they stay unchanged. The GROUP BY, join and ordering also stay as they are.

A test should run each query against a database with the real schema, for both entry and exit tables, and check that it succeeds. It should check that `codmun` holds the IBGE code for a known city and that `serie` and `numerodocfiscal` hold the note's series and number. It should also check that `tipopagamento` comes back as a string. For C190, one fixture group should have an item with NULL discount, ST and IPI next to a fully filled item. `valorope` must then equal the sum over both items, with the missing values counted as zero.